The language string we report can be wrong: the refined language value is only copied back to `strLang` in one branch, so other paths keep the unrefined value. Separately, after measuring text width or height, `popupRootLayout` still references a disposed layout. Both should be fixed.

In the language code, `refinedLanguage` is built and, when a subtag is found, cut down with `Substring(0, subtag)`. But `strLang = refinedLanguage` sits inside an inner block, so when that block is skipped, `strLang` keeps its earlier value and the refinement is lost. I'll move the assignment up one level, just after the inner block closes. Then every path through the outer block stores the refined value, and a trimmed subtag still carries through. A test should cover a locale that takes the inner path and one that doesn't, and check the `strLang` that gets logged.

The text width and height helpers each create `popupRootLayout`, measure `txtSize`, remove and dispose it, then dispose the layout. Afterwards the reference still points at a disposed object, so any later check or reuse could touch it. Setting it to null right after `Dispose()` in both helpers clears that. Since it is probably a field, I still need to check whether other code tests it for null before reusing it.